The continue button on the report screen trims its width by the shared margin constant but trims its height by a hard-coded 30. That leaves a bare magic number in the layout. Both trims should come from the same named margin, so a future margin tweak adjusts the button consistently.

In `ReportControl` the `_continueButton` size is built from `Help.TargetScreenSize.x - CONT_BUTTON_MARGIN` for width and `BUTTON_HEIGHT - 30` for height. The literal 30 is the only bare number in the width and height terms of that expression. Neighbouring controls are getting the same cleanup: `QuestionControl`'s 190, `QuestControl`'s 320, `ResultControl`'s 7 and several sorting orders are moving to named values. The height inset is meant to be the same margin as the width inset, so I am reusing `CONT_BUTTON_MARGIN` instead of introducing a separate height constant that would only duplicate it.

One thing to check: I need to confirm what `CONT_BUTTON_MARGIN` is actually set to. If it equals 30, the button's rendered height stays exactly the same. If not, the button gets taller or shorter, and the layout around it needs another look. The button's position at `80 + Help.TargetScreenZero.y` stays fixed, so any height change would shift its top and bottom edges. A test or visual check should confirm that the continue button's height is `BUTTON_HEIGHT` minus the margin and that it still fits the screen.